The storage helper's Save reports success as a bool, and both Save and Load start with their own null and empty checks. This is part of trimming defensive guards and unused results across these small helpers. Save should report nothing and never throw on a storage failure.

Save takes a path such as "sav/game.nes[0].sav" and writes the bytes into isolated storage, creating the folder if needed. It returns true on success. It returns false on IOException, IsolatedStorageException or UnauthorizedAccessException, and also when path is null or empty or data is null. Load starts with the same kind of check and returns null. The game page calls Save on a worker thread, probably without acting on the bool, so I am making Save void. I am keeping the three catch blocks so a storage fault still stays inside the method. The doc comment will say a failure is not thrown and the file is left as it was.

Dropping the early guards changes one edge case. A null or empty path, or null data, now gets past the guard. Whatever that raises is probably not one of the three caught types, so it would escape. I need to check every caller of Save and Load to confirm they always pass a real path and buffer. Any caller that tests Save's result must be changed. A test should confirm that bytes written by Save come back unchanged from Load, and that a storage exception from one of the caught types does not leave Save.